The NHibernate paging extension still depends on the old Braradex core data library and its DataPager type. Now that shared core pieces are moving to the Melvolin core library, paging results should come from that library's pager type. That way callers and the data layer share one pager type and no longer reference the old core.

Right now DoDataPager runs the multi-query, casts the first result list to T for the page of rows, and reads the first value of the second result as the total count. It wraps both in a DataPager<T> taken from Braradex.Core.Data. Other code is being switched from Braradex.Core to Melvolin.Core, for example the reflection helpers and the serializer. So this file should import Melvolin.Core.Data, and its pager type there is BasePager<T>. I keep the method name and logic and change only the return type and the object built. The Items and Count initializers are the same, so BasePager<T> probably exposes those properties, but that still needs a check.

Every caller that types the result as DataPager<T> has to change too, so I'll search the data-access and MVC layers. A test should run a two-query multi-query and assert that the returned BasePager holds the page items and the converted count. It should also confirm the fixed order, with rows first and the count second.